In the race tests, every check that a contestant who falls into a gap restarts correctly spells out the same three steps in full. The steps are: the wipe-out screen appears, input comes back, and the contestant stands at the obstacle's restart point. Written out at each site, a change to where or how restarts happen has to be made by hand in every copy. The wanted outcome is one shared, readable statement of "restarts at obstacle N" that each site uses, with unchanged test behaviour.

Today two tests repeat the same restart check word for word: one after the jump's gap at obstacle 1, one inside the block where jogging under the ceiling falls into the gap at obstacle 3. Each copy waits for Shown("WipeoutScreen(Clone)"), then waits until the character's InputHandler reports InputState, then asserts that Contestant equals Step(n) + 0.5 in x, 0.75 in y and 0 in z. Only the obstacle index differs. The offsets 0.5 and 0.75 are buried inline, so a change to the restart position has to be found and edited at each site.

I'll pull the sequence into a static helper that takes the obstacle index, next to Step, and give it a doc comment in the same style as its neighbours. A parameter for the whole expected vector would be more general, but every restart the tests check follows the same rule relative to Step, so taking just the index keeps each call site short and puts the rule in one place. The order inside must stay the same. Waiting for the wipe-out screen first and for input second matters, because the position is only meaningful once the contestant stands ready. Otherwise the assert could catch the contestant mid-respawn.

No other file needs touching. Behaviour is unchanged, so the check is simply that both tests still pass, with each site still failing at the same step as before if the restart point moves.